The boolean on ConstraintEvaluation is named Satisfied, but it is true when a start-time rule is broken. Code that reads it is misleading: a true value draws the cross mark, creates a ConstraintRule entry and adds penalty. The flag should be named for what it actually means, and the reported results must not change.

In this file, three places read ConstraintEvaluation.Satisfied, and each one treats true as "the rule is broken." The HTML table draws the cnstCross span when Evaluate returns true. The rule-collection loop builds a ConstraintRule for the day. The penalty loop adds evaluation.Penalty to dayPenalty only when the flag is true and Tolerance.IsGreater says the penalty is above 0.0. The name says the opposite of what the flag means. A sibling constraint file even carries a comment explaining it. I am renaming the field and the constructor parameter to Violated. Negating the value at the source would also remove the mismatch, but it would mean flipping every consumer and every Evaluate implementation, with more chances to introduce a real bug.

Because the rename keeps the meaning, each condition here only swaps the field name and keeps its current sense. The null-sequence case, where Evaluate is never called and the second marker is used, stays the same. Every other reader of the field has to be updated too, including the sibling file and any Evaluate implementations that construct the object. Those probably need a grep. A test should pin down that a broken rule still gets the cross mark, still produces a rule entry and still adds penalty exactly as before.